The Overall Vulnerabilities card on the dashboard claims its list holds only findings rated Critical to Low. Its count includes informational findings too. The drill-down description should say what the card actually counts, so users are not misled about what the list contains.

Right now `CardDescription` gives the text "Every finding rated Critical to Low." for `DashboardDrillDown.Findings`. The card total, which the view model exposes as `PrimaryFindings`, probably counts informational findings as well. The drill-down should list the same set. So the description is the wrong part, not the count. The other way to fix it would be to filter informational findings out of the card and its list. That would change numbers users already rely on, so I'll just correct the text to "Every finding, informational ones included." The severity card descriptions are correct and stay as they are.

In the dashboard page tests I'll add a check next to the existing drill-down checks. It taps CardFindings and waits until `DrillDownView.Count` equals `PrimaryFindings`, which pins the list to what the card counts. It then asserts that `DrillDownDetail` starts with the new sentence, since more text may follow it. Last, it closes the drill-down so the later card-navigation steps start clean.